Time travel does not work. The methods meant to keep snapshots of the world are empty, so nothing is ever saved and there is nothing to go back to. A time-jump restart also tears the level down and rebuilds it like a fresh start. Xbox controller play is missing too: the pad can only open the start menu, with no spells, peasant selection, waypoints, wand movement or fast time. Players should be able to rewind and fast-forward through earlier moments with a smooth fade between them, and play the whole game on a controller.

Right now `saveWorld`, `saveWorldOptional` and `clearFutureWorlds` have empty bodies, so `oldWorlds` never gets filled. `initNewGame` already knows a `newGameType.timeJump` case. But it only uses it to skip clearing `oldWorlds`, `currWorldPreview`, `newWorldPreview` and `worldSwap`. After that it always calls `destroyLevel`, builds a blank `WorldModel`, reloads the level from `LevelLoader` and gives the player a new `Wizard`. A jump therefore could only ever restart the level, never restore the past. The key handler knows the menu key and nothing from the pad.

For the snapshot side, `saveWorld` first drops any future snapshots, then appends a new `SavedWorld`. `saveWorldOptional` saves only when the list is empty or the last snapshot is at least `SavedWorld.saveDelay` of elapsed game time old. `clearFutureWorlds` does something only while a preview is showing. In that case it trims everything after `currWorldPreview`, resets both preview indices and calls `hud.leaveTimeJumpMode`. `goBackInTime` works only while paused, not won, with snapshots present, and not already at index 0. The first step back appends the present as the last snapshot, so the player can move forward to it again. `jumpToWorld` refuses while a swap animation is running or during the creation phase. Otherwise it sets both indices and calls `restore` on the snapshot, which probably calls back into `initNewGame` with `timeJump`.

In `initNewGame`, the timeJump path must not destroy the level. It needs the old graph so the fade can draw from it. I keep `previousWorld` and `oldGraph`, destroy only the loop, and detach the HUD. The world and wizard are cloned from the snapshot, and the tutorial is carried over from the previous world. The selected peasant is mapped by index from the snapshot's peasants into the clone's peasants, since the references differ. The old graph goes to `updateWorldGraph`. A `RenderCopyFadeAnimation` fading in over 400 ms runs during pause. Tutorial helpers are lifted and reapplied onto the new graph and HUD. On a jump, `currentLevel` and the music stay as they are. One thing still needs a look: the old graph is never explicitly destroyed after the fade. That should probably be checked against how `destroyLevel` normally disposes graphs.

In the update loop, `newWorldPreview` resets to -1 once no swap is running. Held input is applied each frame. The left stick, or the S/F/E/D keys, sets the selected peasant's `targetLoc`. The right stick moves `cursorLoc` at `wandSpeed` squares per second, clamped by `ensureInBounds`. Holding the right trigger sets `fastTime` when not paused. Held input is skipped in the creation phase and when the tutorial disallows free play.

In the key handler, Start advances after a win (or returns to the splash screen) and otherwise pauses. The left trigger rewinds and a right-trigger press steps forward through previews. X, Y, B and A cast rain, wind, fire and earth on the selected square. The shoulder buttons add or clear waypoints where the tutorial allows waypoints. The d-pad cycles peasants along an axis using `Peasant.locationSorter`, wrapping around. The d-pad check sits outside the else-if chain, though the earlier branch that returns when finished, in creation, or with no selected peasant exits before it. `selectNextPeasant` guards against a finished loop and a missing selection itself anyway.

Tests should cover these points. Optional saves respect `saveDelay`. Casting a spell while previewing the past truncates later snapshots and leaves time-jump mode. The first rewind appends the present, and the index never goes below 0. Jumps are refused while a fade runs. The selected peasant survives a jump by index. And a jump keeps `currentLevel` and the background music unchanged.